Several tests capture console output by hand: each one swaps Console.Out for a StringWriter and restores it in a finally block. In the menu test this is how it checks the Rate button's OpenURL message. This duplicated boilerplate is noisy and easy to get wrong. These tests should use the shared Game helper that captures and returns what an action logs.

In the settings part of the menu test, I check that clicking Rate opens the store page. The test saves Console.Out, points it at a new StringWriter, runs "click Rate" and "frames 1" inside a try, puts stdout back in the finally block, and then searches the captured text for the OpenURL line. The parts test does the same thing around loading the "parts" scene. Game already has a Logged helper that takes an action and returns what it wrote, and other tests already use it. I'll call that helper so the capture and restore logic lives in one place.

The helper returns a string, so the assertion can use it directly without calling ToString. With the hand-written capture gone, this file no longer uses System.IO, so that using directive goes too. The test itself keeps the same meaning: it still asserts that the Google Play details URL prefix appears after the click.